Throwing the frozen tilapia does not behave right. At the release point of the throw, the fish is taken out of the bag and fists are equipped before the projectile is spawned. By that time the fish has probably lost its wearer. The thrown fish may not be credited to the player, and it may not start from where the fish was held. The throw should launch from the fish's position, head away from the hand, and count as the player's attack. The fish should still end up out of the bag with fists equipped.

In the callback registered at 0.5 of "Layer1.throw", the order today is as follows. It clears action_lock, then calls GameDataManager.Instance.RemoveBagItem, then calls Player.SetGun with fists and disposes every equipment SetGun returns. That set very likely includes this fish. Only then does it spawn "冰冻罗非鱼扔出" and call Shoot, using equiperData.parent_instanceid, ShootPos.position and HandHoldPos.position. Disposing the fish probably clears its equiper data, and it may pool or deactivate its transforms. That would leave the bullet with a stale or empty owner id and possibly wrong positions. The grenade has the same pattern, and there I am taking the thrower id into a local before SetGun runs.

For the fish I would rather move the spawn and Shoot to just after action_lock is cleared. They would then come before RemoveBagItem and SetGun. A local would only save the owner id. Moving the call reads the owner, the ShootPos position and the HandHoldPos position all while the fish is still intact. The bullet data itself stays as it is: speed 10, distance 3, mask 157832. The removal, the fists and the dispose loop keep their order, and canControl = true stays last. The comment above the event should say the projectile is spawned while the fish still has its wearer.

Dispose is the part I have not confirmed. It still needs a look, to check whether it also reaches into anything Shoot keeps a reference to. If it does, the reorder alone is not enough. A test should throw the tilapia as the player and then check four things. The spawned projectile's owner is the player's instance id. Its start point and direction come from the fish's ShootPos and HandHoldPos. The bag no longer holds the fish. The player holds fists and has control again.